When a hull room is destroyed, its leaks (the hull's damage points, whether open or still shut) should go away with it. Leftover leak objects would stay in the scene with no room behind them. A test should pin this down: break a hull room so some leaks open, destroy it, and check that none of its leaks survive.

The destruction test file already covers a fatal hit deleting a piece's record and a destroyed middle room splitting a building. It has nothing on hull rooms. J35 builds its hull room inline, so I am moving that into a shared HullRoom helper that both tests can call. Here I take that room at (30, 0, 0) and hit it by −70: 70% of four leaks should leave two open, which I assert as a count of HullDamage objects with isBroken set. Then a −500 hit kills it. After two frames the room should be null and FindObjectsOfType<HullDamage> empty, covering open and shut leaks alike.

For this to pass, the death path has to tell the damage controller to get ready for destruction, which is PrepareForDestroy on the controller. Also, manageDamageParticle must not open new leaks once health is at or below 0; otherwise the fatal hit re-opens leaks on a dying piece. The healthFactor recompute also moves out of manageDamageParticle and into Try_ChangeHealth, so the healing cap follows the leaks open now. I still need to check that destruction really removes the leak objects, and that two frames is enough for Unity to finish.